When a native exception occurs inside getAttr on Domainmodel_EffectivityControlledProductConfiguration, the managed caller gets no exception. Instead it receives a value that wraps whatever the native call returned. The error should surface as a managed exception at the call site, so failures are not silently swallowed.

getAttr picks between the explicit and the virtual native entry point. The choice depends on whether a derived class overrides getAttr, checked through SwigDerivedClassHasMethod against swigMethodTypes17. The pointer that comes back is wrapped in an OdRxValue with the flag false, and that wrapper is returned right away. If the native side records an error through the SWIG pending-exception mechanism, nothing here reads it. So the caller gets an object built from a pointer that may be garbage or null, and the error stays pending. It may then fire later at some unrelated call, or never.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the wrapper is built and before returning, and to throw the retrieved exception. Retrieve also clears the pending state. The check has to cover both branches of the explicit-versus-virtual choice, so it goes after the combined expression, not inside one branch. Other wrapped methods in this class probably need the same check and are worth a look.

A test should make the native getAttr fail. It should then assert that the call throws, and that a later unrelated call on the object does not throw the leftover error.